In the config grid refresh, the list of settings kept out of the grid is hard to read: a vague variable name, three single-use string locals, and a comment claiming `stampsize_default` is edited through a default size box, which may not be true. The code should state plainly which keys are hidden, without changing which rows appear.

Right now the refresh method clears `GridViewConfigs`. It declares three string locals holding "stamppositionS", "stamppositionL" and "stampsize_default", puts them into an `ArrayList` named `Collection`, and skips any key it contains while filling the grid. The generic name says nothing about what the list is for. The locals are used only once. The comment says all three keys are edited through the stamp position combo boxes and a default size box. I'm not sure a separate editor for `stampsize_default` exists, so I'll check before keeping that claim. If it doesn't, the comment points readers to a control that isn't there.

I'll rename the list to `hiddenKeys`, put the three literals straight into its initializer, and drop the locals. The comment will say only what I can back up: the stamp positions have their combo boxes, and `stampsize_default` is hidden too. The `Contains` check stays where it is, and the same three keys are filtered. A quick check after the change: the grid should still list every other key and leave out exactly these three.